The map editor lets me pick a cave ambient background, but the choice isn't saved with the map. Reopening the map in the editor, or playing it, loses it. The chosen ambient background should be stored in the map file and restored on load, in the editor and in play. Maps saved before this should still open.

Today the Cave ambient is built as a scene template named "CaveAmbient" inside the editor's SelectAmbientWindow setup. Nothing outside the editor can reach it. For Map to write the choice it needs a stable id, and to restore it, it must turn that id back into the object. The plan is for Map to call Resources.Load with the path "AmbientBackgrounds/" + id, so the Cave ambient has to be registered as a prefab at "AmbientBackgrounds/Cave". Its AmbientBackground id must be "Cave" so the name it saves under matches the name it loads from.

I'll put the construction in WorldParts as a shared builder. It makes the prefab under that path and keeps the GameObject named "CaveAmbient" so the editor stays the same. The editor window then uses the builder to get the object its Cave button passes to SetAmbientBackground. The game-side setup calls it only if Host.Prefabs doesn't already contain the key, so building both scenes doesn't register it twice.

A test should save a map with Cave selected and reload it, in the editor and in play. It should also open an old file with nothing after the cells and get no ambient background.